Seepage loss results for nodes come out wrong. They are read from the generic node "Losses" channel in the SW2 result file, so seepage can't be told apart from other losses. Both the single-time-step lookup and the over-time series should report the node's actual seepage loss.

Right now, both the over-time fill loop and the SeepageLoss(timeStep, elementIndex, sw2reader) helper ask the SW2 dynamic results for SW2NodeResults.Losses. Node headloss elsewhere reads that same Losses value, so seepage is probably just echoing a combined or headloss channel. The node result catalogue now has separate entries for seepage and headloss. The fix in this file is to point both reads at SW2NodeResults.SeepageLoss. The headloss reader has to move to HeadLoss at the same time, so that nothing keeps depending on the old ambiguous name. I'm choosing to switch the enum member rather than post-process the Losses value, because the result file already carries the distinct quantity.

The FloatArrayToDoubleArray conversion and the per-step fill stay the same. So does the stray double semicolon in SeepageLoss, which is harmless. A test should check that seepage for a node matches the SeepageLoss channel at a single time step and over time, and that it no longer equals the headloss series.